Two spots in the PDF form screen code carry temporary variables that add nothing. One is a loop-named counter that only holds the form-name combo box item count for the result label. The other is a string copied aside just to prepend zero padding. Please tidy these up so the code reads directly. Displayed text and padded output must not change.

In SetFormNameComboBox, iLoop is declared as 0 and never incremented. Just before the label is built, it is assigned comboBox_FormName.Items.Count. The name suggests a loop counter it never is, which misleads readers. I'll drop it and read Items.Count straight into the label_PDFOutDocResult text. The count is taken at the same point, after the filtering loop, so the number and the message wording stay identical. The existing comment about the count showing how many forms pass both filters still fits.

In the padding branch, wTmpStr only holds wOstObj.Data so that zeros can be put in front of it. The right-hand side is evaluated before the assignment, so writing new string('0', pad_num) + wOstObj.Data gives the same result. The pad_num > 0 guard stays in place, and a null Data concatenates as empty either way. Nothing else depends on either variable. A quick check should confirm that the label count matches the filtered combo entries and that padded field values come out unchanged.